The test suites each use their own right-click-and-choose helper, and these helpers take different arguments. Some take the addon, some a form, some a menu id only, and some tests send raw "rightclick" and "menu" commands. We want one shared helper with the same behaviour everywhere, so that right-click menu tests read alike and report a missing entry in the same way.

In the function-buttons tests, RightClickAndChoose takes only the menu id, such as "BOY_BUTTONS_ADD". It probably comes from a fixture or data helper local to these tests. Other suites have their own versions. One is _addon.RightClickAndChoose(item, menu), another is TemplateData.RightClickAndPick(addon, form, menu), and some tests call "rightclick" and "menu" by hand. I am moving the helper onto AddonFixture as a static RightClickAndChoose(item, menu, form). Item comes first, an empty item means the form itself, and the form is optional and probably defaults to the active form. Callers here import it with using static Tests.AddonFixture and pass "" for the item. The local single-argument overload differs in arity from the two-argument call, so the call is not ambiguous.

Other suites need the same switch. That includes the validation tests, where Validation.Uf becomes AddonFixture.MessageFunction, and AnswerDialog moves to static as well. A test should check that a missing entry yields "[no entry MENU]" rather than the menu error text, as in the excluded-forms template test.